In the photo room (12.SlikanjeKamerom2D), pressing Back while the help tutorial is open should close the tutorial only. A second Back should leave the room for the living room (0.DnevnaSoba2D). Tests need to guard this layered Back behaviour so a single press never skips past the open overlay.

The existing test in SlikeTests goes through the photo screen and checks that Tutorijal is inactive after tapping xDugme and SlikajSeDugme. Nothing covers how the escape key behaves when the tutorial is open over the room. On Android, Back arrives as escape. If the room's handler catches it before the overlay does, the player drops out of 12.SlikanjeKamerom2D while the tutorial is still up, which feels broken. I'm writing this as a test because the only file I'm changing is the test class. Whether the game code already handles this still needs checking when the test runs.

I'm extending the end of the current test rather than starting a new one, because by that point the room is active and the tutorial is closed. The test taps HelpDugme and asserts Tutorijal becomes active. It then sends one escape and asserts that the tutorial is inactive while 12.SlikanjeKamerom2D is still active. That second assertion is what stops a single press from doing both things. A second escape, followed by a wait of 1 so the transition finishes, must deactivate the room and activate 0.DnevnaSoba2D.